UserInfo declares a constructor with no parameters. Because UserInfo is probably a struct, C# rejects this and the SDK does not build. It needs to build again. Constructing a UserInfo must still give empty strings rather than null, so Length checks do not throw.

Today the constructor `UserInfo()` sets `uid` and `socialId` to 0 and every string field to `String.Empty`. `s_Default` and every call site depend on it. The comments about `default(UserInfo)` and a `socialId` of 0 meaning an unset user suggest that UserInfo is a struct. A struct cannot declare an explicit parameterless constructor in the language version this project probably targets, so the code does not compile. I could drop the constructor and rely on `default(UserInfo)`, but that leaves the strings null, which is exactly what the constructor exists to prevent. I could add a static factory instead, but that changes the construction shape for every caller. Taking `socialId` as a parameter keeps `new UserInfo(...)` valid and lets callers pass the id directly.

`s_Default` passes 0, which keeps it the "unset" marker. The existing callers in the friends-change handling and the friend-list parsing must become `new UserInfo(0)`. They can keep assigning `socialId` afterwards. I will also update the doc comment to say that plain `default(UserInfo)` still leaves the strings null. A test should pin down two things: a constructed UserInfo has empty, non-null strings, and `Default` has `socialId` 0.